Resuming a download against a server that ignores the Range request corrupts the file. The server sends the whole file, and that gets appended to the partial bytes already on disk. When the range is not honored, the download should replace the partial file with the complete one.

Right now, after the response comes back, the code checks whether the headers contain "Content-Range" while _TargetSize is nonzero, and if not it sets ReturnValue to true. That is the only thing it does. _SourceSize is still computed as _TargetSize plus Content-Length. The file is only created fresh when it doesn't exist, so an existing partial file is probably opened for appending. In the range-ignored case the full body lands after the old bytes, and the reported size counts the partial bytes twice.

I'll reset _TargetSize to 0 inside that branch. Then _SourceSize becomes just Content-Length, and the create-file condition can be widened to also fire when _TargetSize is 0, so File.Create truncates the old file. This reuses the path a fresh download already takes and avoids special-casing a seek or truncate. The class summary should say the file is written anew in this case. A test should truncate the finished file to a partial length, serve the full body with no Content-Range, and check that the result equals the source bytes exactly.